The spawn-preparation code in several scripts uses two shared members whose names say nothing: a static call that takes (1, 7) and gates an optional reset when it returns 1, and a boolean flag on a shared class that is cleared before spawning and set again when either stored coordinate is exactly 0. Anyone reading or debugging spawn logic has to trace these members to learn what they mean. Both members should get names that say what they do, in every file that uses them, with spawn behaviour left exactly as it is.

In this file's spawn-preparation method, the reset block runs only when QUAREFEN_532d144673031f91b5aef15edfdc8982eb51abcd.QUAREFEN_2314671666ebd1b63e7fb0ecdbe15aea7987fe42 is non-null and QUAREFEN_e1dd7b550f2f5c6986778c81636d5e0691d6f429.QUAREFEN_0e36a9a3b02c9273fb307486cf83ea0597c35c38(1, 7) returns 1. Later, QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f.QUAREFEN_35d843ece34a14859606f7c2e5f6033e64486e30 is set to false, then set to true when bdw or bdx is exactly 0f. The existing comments describe the call as a random roll and the flag as marking "no position". Neither name says so, which is the whole problem.

I will rename the method to RandInt and the field to randomSpawnRequested. These names match how the code already uses them: an integer roll over a range, and a request to choose a random spawn point when no usable coordinate is stored. I am keeping this a pure rename. The zero-coordinate test, the order of the assignments, and the (1, 7) arguments all stay as they are. Any change to behaviour belongs in separate work. I am not wrapping the old members in helper properties either, because that would leave two names for the same thing.

A rename only works if every reference moves together. Besides this file, the same roll-and-flag pattern sits in several sibling spawn scripts. The player-placement routines clear the flag too. Some of these scripts are written in a different style and go through Boo's RuntimeServices or UnityBuiltins. A reference made by late binding or by string would escape a compile-time check, so I need to search the whole project for both old names. The declarations in their own classes also need updating. If the flag turns out to be a serialized instance field and not a static one, renaming it could drop saved values. That needs a look, and if it applies, a FormerlySerializedAs attribute would cover it.

Tests should show that behaviour has not changed. The reset should run only when the object is present and the roll returns 1. The flag should read false after spawn preparation when both coordinates are nonzero, and true when either coordinate is 0, for example (0, 12.5). Placing the player directly should still leave the flag false. A clean build across every script language is the main check that no reference was missed.